The count-time loader in TimerManager reads the "CountTimes" array through variables named for TVs and points, apparently left over from other loading code. The names should describe count times so the loader reads correctly and is easier to maintain. Its behaviour must stay exactly the same.

The loader parses the JSON text with JsonMapper, takes the "CountTimes" entry, loops over its Count, and builds a TimerCountTime from each element before adding it to countTimes. The logic is fine. The locals, though, are jsonTVs, countPoints and jsonPoint, which suggest TV or point data that this method never touches. Anyone reading it has to stop and confirm that it really handles count times. The same kind of cleanup is being done in WallDragGroup, where sourceList becomes shuffledPositions.

This is a pure rename to jsonCountTimes, count and jsonCountTime. The JSON key, the loop bounds, the constructor call and the Add stay the same. Pulling the loop into a shared helper is not worth it for a readability fix. The names are method-local, so nothing else needs to change. A test would load a sample file and check that countTimes holds the same entries, in the same order, as before.